The update service's client proxy is out of date. The service now exposes a per-machine update-control record and an operation result that bundles a success flag, the update record and its file list. The proxy has no types for either, so the plugin cannot send or receive them. I want the proxy to carry both as data contracts that match the service's names and namespaces exactly, so these operations work from the client. The plugin also needs to read and write its key/value config file in any given folder, not only its own local directory.

The proxy namespace ASP_AtualizacaoService already holds the data contracts for the update record, Tab_MeldeVik_Servidor_De_Atualizacao, and its file entries, Tab_MeldeVik_Servidor_De_Atualizacao_Arquivos. It also holds AtualizacaoServiceClient, built on ClientBase of IAtualizacaoService. There is no type for the control record the server keeps per client machine, and none for the three-part result. Any operation signature that names them probably fails to compile or cannot be deserialized. I still need to check the interface and client members to see exactly which operations use them.

I will add both classes in the same shape as the existing contracts. Each gets DebuggerStepThrough, GeneratedCode, DataContract and Serializable, and implements IExtensibleDataObject and INotifyPropertyChanged. Each field except extensionDataField is an OptionalField, with a DataMember property that raises PropertyChanged only when the value really changes. Value types compare with Equals. Strings and references compare with Object.ReferenceEquals. Keeping this form lets the file be regenerated later without churn.

The contract names and namespaces must match the wire exactly. The control record uses the MeldeVikWCF datacontract namespace. The tuple uses the System namespace and a long name ending in a suffix whose meaning is unclear; I copy it character for character. Mapping straight to a CLR ValueTuple is tempting, but a class whose name and namespace match the service's is what this proxy uses everywhere else. Item1 through Item3 are marked IsRequired, because the service always emits all three parts. A missing part should fail loudly rather than quietly default to empty.

The control record's field types need care. SAC_DATA_ATUALIZACAO_INSTALADA is a nullable DateTimeOffset, since an update may have been downloaded but not installed. That state is also flagged by SAC_ATUALIZACAO_BAIXADA_NAO_INSTALADA. The access and download dates come in pairs: a plain Date and a matching time-zone-aware DateTimeOffset. I keep both so older readers still work. ExtensionData lets members the server adds later survive a round trip.

Other code needs changes too. The plugin needs a config file in an arbitrary folder, so ClasseFunctions' FRetornaArquivoConfiguracao, PGravaConfiguracao and FRetornaConfiguracao become Friend. They take an optional directory that falls back to VDiretorioLocal, and PGravaArquivo gets the same fallback. A small wrapper class bound to one folder sits on top. MdlVariaveis becomes Public, probably so the test project can reach it. Configurar gets the Extension attribute so it can be called as an extension method. The Process.Start call in Atualizacao gets fully qualified as System.Diagnostics, probably because a bare Diagnostics would now be ambiguous. I should confirm that.

A test should pin down the per-folder config round trip. In a fresh temp folder, an unknown key reads as an empty string. After a key is written, a new instance on the same folder reads the value back. A useful extra check is to serialize the new contracts with DataContractSerializer and assert the root element name and namespace. That catches any typo in the long tuple name or the MeldeVikWCF namespace.